The enrolment job tests need tidying. One test is named for mapping an FGS enrolment number, but it also fills in the mailing state on the billing-state screen and adds an excess fee due through the fee sheet. Those screens are now reached from Enrollment > New and Enrollment > Edit, so the test exercises them the wrong way and reads as one muddled check. It should cover only the FGS mapping.

Separately, for an unpaid registration, the approval action is only checked for setting the link payment status to not paid. It should also confirm that the payment-link status screen lists the request as Requested.

When Action is clicked on row 26014, the approval test only checks that the global PayLinkStatus becomes "Notpaid". That shows which branch was taken. It does not show what the user sees: the StatusOfLinkPayments form and its dgLinkPayments grid. I want one more assertion that the Status cell of the grid's first row reads "Requested". It reaches the form through MyForm and the grid through Ctl, the same way the other assertions get at forms. It relies on the first row being the request for 26014. That probably holds because of the seeded data, but I should check how the form orders its rows before I depend on row 0.

The MapFgsENo test has grown into three tests in one. After the FGS mapping it opens escreen1A2 directly, types an address and state, and checks MailingSt and the mailing_state column for 26002. Then it builds a fee sheet with ProceedLinkPay. It wires dg, lsc and lfp by hand to that sheet's dgschol and labels, runs Lockdown_ExcessFeedues, and checks the grid row count, a cell value and the total label.

Neither of those later parts matches how the program reaches the screens now. Eform1's Proceed fills escreen1A2 with the registration number and also looks up the student's SID through sp_getsid before showing it. Opening the screen bare skips that. The excess fee due now comes from enrscr1's Excess fee due button. That button points dg, lsc and lfp at the enrolment's own dues grid and labels, so the manual wiring against a fee sheet tests a path the program no longer uses.

One option is to patch these blocks in place, for example by going through Proceed and enrscr1. But enrscr1 is docked by Enrollment > Edit and by Approval's finalisation, both of which belong with the approval screens. A separate test class signed in as 13983 already covers approvalscreen, enrscr1's Excess fee due, Collect Dues and Edit, and the billing state. So I will drop both blocks here rather than keep two versions of the same checks. I will rename the remaining test to say only that it maps the FGS number to the enrolment. Its steps stay as they are: an empty Update first, then the SOLRENOR number and the "FGS ENo FGS123456 mapped to 1250000000090" message.

Removing these blocks means this class no longer writes to mailing_state for 26002 or adds a due against enrolment 1250000000090. Other tests in the class that read that data should be checked to make sure they do not depend on it. The new assertion should fix the visible outcome of the unpaid branch: the status screen is open and the first request reads "Requested". It should not re-test the global, which is already checked.